On Mono, where WMI is unavailable, the USB device-count check in the passthrough driver fails because querying USB hubs is not implemented. The driver should keep running on such systems and treat the device count as unchanged instead of failing.

Right now `checkDevicesNumber` creates a `ManagementObjectSearcher` for "Select * From Win32_USBHub" and compares `results.Count` with the static `nDevcies`. If the count differs, it logs the translated "USB Devices number changed" message and returns true. On Mono, System.Management has no WMI behind it and throws `NotImplementedException`. That exception is unhandled and escapes to whatever polling code calls this method, which probably kills the device search.

I will wrap the query in a try and catch only `NotImplementedException`, returning false. With no WMI the hub count cannot be known, so the cached count should stand and no change is reported. I am not using a platform check or a broad catch, because that would also hide real WMI failures on Windows. I also need to check whether the callers use false to mean "don't rescan". If they do, device discovery on Mono has to come from some other path. A test should confirm that this method returns false without throwing when the searcher throws `NotImplementedException`, and that `nDevcies` stays unchanged.